When the library runs under Mono, the serial port's DataReceived event never fires, so incoming bytes from the ecorder device are never handled and no replies are sent. Incoming data should be processed on Mono just as it is on .NET.

Right now, after the buffers are cleared, the open method attaches spSerial_DataReceived to mEcorderSerial.DataReceived and returns true. On .NET that is enough. Mono's SerialPort never raises DataReceived, though, so on Mono the handler never runs and the device gets no answers. I still have to check whether anything else depends on the event firing. The simplest fix that leaves .NET untouched is to detect Mono with Type.GetType("Mono.Runtime"). On Mono only, I start a background thread that polls BytesToRead and calls the existing handler directly with the port and a null event args. The handler probably doesn't use the args, but I should confirm that. Rewriting the handler to read synchronously would mean duplicating logic, so I'm not doing that.

The thread sleeps 5 ms between polls and loops while serial.IsOpen is true. The port can close between the IsOpen check and BytesToRead, so I catch InvalidOperationException to let the thread end quietly. Making it a background thread means it never keeps the process alive. If the port is closed and opened again, each open starts a new poller and the old one exits once its port closes. A test on Mono should confirm that bytes arriving after open reach the handler exactly as they do on .NET, and that closing the port ends the thread without an exception.